The bridge tests pin more than we intend to guarantee. The MD5 check asserts two known vectors where one is enough. The reward test also treats an empty reward type as settled behaviour, but no contract for that case exists yet. The tests should cover only the agreed cases.

Right now the hashing test checks `GetMD5` against the digests for both "abc" and "a". `J12_UnknownOrEmptyRewardType_GrantsNothing` loops over "" and "coins". For each one it sets `AndrToJava.Instance.rewardType` and answers "rewardVedioCab". It then asserts that `UnlockAllLevels` stays 0 and that `menu.lockArray[1]` is still active. The "abc" vector alone already pins the lowercase hex output, so the "a" vector adds little. The empty-string case is the real problem. It locks in a reading of what an empty reward type should do, and we haven't decided that. The test shouldn't fix it as required.

I'll keep the test focused on one unknown type, "coins". I'll rename it to `J12_UnknownRewardType_GrantsNothing` so the name matches what it checks. The loop goes, and I'll set the type and answer once. I could split the empty case into its own test, but that would still assert an outcome nobody has agreed on. The test should still pin that an unrecognised type leaves levels locked and grants nothing. The "abc" digest check and the device-ID and time checks that follow stay as they are.